When Firebase setup fails today, the user cannot tell whether the service-account key was rejected or the database address does not answer. A failed setup should name its cause and leave nothing saved. Messages shown after setup should also appear translated, not as raw i18n keys.

In the already-installed case, the live test currently expects the result message to equal the raw key "firebase.rules_already_installed". A user would see that key instead of readable text, so the message should go through I18nService.T, and the assertion should compare against the translated string. Failed connection attempts need the same care. A single generic failure from ConnectWithJsonAsync gives nothing to act on, so setup should throw a FirebaseSetupException that carries a stable Code the UI can translate. The setup must also leave the service unconfigured.

A theory test can pin both causes down. When the key is unknown, I call RevokeAll on the fake server and expect "key_rejected". When the key is known but the address is a loopback port that nobody listens on, from Outputs.Loopback.FreeTcpPort(), I expect "database_not_found". In both cases IsConfigured must stay false. The cause has to be decided from the actual failure, a rejected token versus an unreachable host, and not guessed from the order of steps. The exception type and the mapping of codes inside the setup path probably still need adding or a look.